The planning board form only has empty placeholders for its own logic. These are the constructor taking a refresh interval and a vertical-columns flag, plus edit mode on/off, BestFit, the data scheme and function dispatch. Opening the board does nothing useful. The board needs its real startup, timers, editing and dispatch behaviour.

Today the Members region of frmPlantafel holds stubs marked "TODO board helper". They are New(a1, a2), which only calls InitializeComponent, and empty BearbeitungAn, BearbeitungAus, BestFit, GetDataSheme and mFunktionen. frmPlantafelInternational calls MyBase.New(5, False), so its two arguments are silently ignored. No timer interval is set, vertical column headers are never applied, and the load states and handlers never get wired. The real bodies belong together with the constructor, start, timers, edit mode, columns and navigator dispatch in a separate partial file of the same class. So these stubs have to go, or they would clash as duplicate members.

The new constructor takes Aktualisierung (minutes, applied to timer.Interval only when above 0) and VertikaleSpalten. It keeps the same signature, so the derived form's call still binds. A test should pin down that a value of 5 gives a 300000 ms interval, and that 0 leaves the default interval alone.